When a journal entry belongs to the contact whose name the date/time stamp would carry, the stamp still adds the user's name whenever the "stamp name" setting is on. That reads wrong. In that case the user's name should be left out of the stamp. Stamps on all other journals should stay as they are today.

Today the journalizer fills UserName from common.g.Settings.UserInfo.Name whenever Journal_DateTimeStampName is true. It does not know whose journal it is writing into. When the journal is the contact's own, the name in the stamp is redundant or misleading, and the setting alone cannot tell that case apart. The journalizer has no context about the owner, so the caller has to tell it. I'll add a public Boolean field, ContactNameIsJournalName, that defaults to False so every existing caller keeps today's behaviour. Then I'll make the name lookup require both the setting and Not ContactNameIsJournalName.

I prefer a field to a new method parameter because it leaves the existing call signatures alone. Callers that create the journal for the contact's own record still need to set the flag; I should check where cls_Journalizer is constructed. The condition uses And rather than AndAlso. Both operands are plain Booleans, so the result is the same. Tests should pin down three cases: setting on and flag false gives the user's name; setting on and flag true gives an empty UserName; setting off gives an empty name either way.